Two scenario tests in the ScrapDoll test suite drive the home screen from battle preparation into a battle with the same long sequence. First 1P and the three CPU slots are confirmed, then the team setup is accepted, then a stage is picked, and finally the confirmation dialog is answered "yes". The sequence is copied word for word in both tests. Any change to the menu flow has to be fixed in every copy, and the tests are hard to read. The flow should live in one place, and each test should just say "start the battle from prepare".

In both tests the caller waits 2 frames and presses A four times. It then asserts that eHOME_BATTLE_PREPARE_TEAM opens within 30 frames, presses A, waits 2, and presses A again. After that it waits for eSTAGE_SELECT, presses A, asserts that eID_DIALOG opens within 30 frames, and presses A. Only the steps before and after this sequence differ. One test waits up to 60 frames for the eBATTLE scene and checks the join count of 4. The survival test waits up to 900 frames for eID_TIME_LIMITE and checks the mode text. The shared part is pure menu navigation, so it is the kind of thing that drifts when the UI changes.

I'll move it onto the home-driver helper class, which already has Wait, Press, WaitHome and IsOpened. It becomes an instance method, StartBattleFromPrepare, with a doc comment carrying the same Japanese description that the call sites use. The Assert.True checks move inside the helper with their 30-frame limits unchanged. A broken menu still fails at the same step, just from inside the helper. I'm deliberately leaving the post-dialog wait out of the helper, because the two callers wait for different things with different timeouts. Folding that in would need parameters and would hide what each test is checking.

The precondition stays the caller's job. Each caller has to reach the eBATTLE_PREPARE screen itself, the first test by asserting FocusParts is eHOME_BATTLE_PREPARE and the survival test through WaitHome("eBATTLE_PREPARE"). No new test is needed. The existing scenarios still have to pass exactly as before, which shows the helper reproduces the old input timing. Other tests with the same sequence could probably move to the helper too, but that still needs a look.